Converting a sequence host's UI state to a program binary fails outright when the caller supplies no network mappings. The conversion should still go ahead without them, as the diagram host converter should too, instead of aborting over an optional input.

Right now the converter copies networkMappings from its own Properties into the data section mapper and again into the program section mapper, using the indexer both times. Properties is probably a dictionary, so a missing key throws before any mapping happens. The key is really optional context, so the converter should not be the place that insists on it. I'll read it once with TryGetValue and pass the result, which may be null, to both child mappers. Reading it once also guarantees both sections see the same object.

The ordering stays as it is: the data section is mapped first, and ioMappings is pulled from its Properties ("IoToIoIndex") for the program section. The DiagramHostState converter has the same double lookup, so I'm changing it the same way. I still need to check that the data and program section mappers accept a null networkMappings rather than dereferencing it. A test should convert with the key absent and assert that it completes, and another should confirm that supplied mappings still reach both sections.